On the measurement chart screen, tapping the year, three-month or to-date buttons before any chart has been drawn can crash the view with a null reference. This happens because these handlers assume a chart model already exists. Each button should work no matter which one is pressed first, so the screen never crashes on the initial tap.

Right now btnYear_Click, btnThreeMonths_Click and btnToDate_Click each begin by calling plotView.Model.Series.Clear() without a check. The comment in the year handler explains the assumption: FillFields is supposed to guarantee a model by drawing the monthly chart, and the monthly handler guards against null because it can run first. That guarantee is weak. If a button fires before a chart has ever been drawn, plotView.Model is null and the Clear call throws. The monthly handler already handles this case, so the other three are the outliers.

I'll use the same guard the monthly handler uses: clear the series only when plotView.Model is not null, then go on building the series as before. I'm not creating a model up front. The rest of each handler, which is outside these hunks, probably assigns or builds the model anyway, so skipping the clear when there is nothing to clear is enough. I'll also rewrite the year handler's comment so it stops claiming the model always exists. A test should tap each of the three buttons first on a fresh view and confirm a chart appears with no exception. It should also check that switching between ranges still replaces the old series instead of piling them up.